The external-link handlers (the Facebook and two Twitter labels on the social media form, the help PDF button on the top menu, and the store example) pass their unused ShellExecute arguments in mixed ways: Nothing in some places, the legacy vbNullString in another. I want one consistent convention across the project. Each click should still open its page or PDF normally with the default program.

Right now labFacebook's handler and labTwitter1_Click and labTwitter2_Click call ShellExecute with Nothing for the operation, parameters and directory. butHelp_Click uses vbNullString for the same slots, and the store snippet declares its operation, parameters and directory strings as Nothing. The three styles mean the same thing, but they make the calls look different and keep a VB6 idiom alive. I am settling on the empty string "" everywhere. It is plain VB.NET, it reads the same in every file, and for the parameters and directory it clearly means "none". I still need to check the ShellExecute Declare to confirm these arguments are marshalled as ordinary strings.

The edge case is the operation argument. The nearby comments say a null operation runs the default verb. I expect an empty verb to resolve to the default verb too, but I need to confirm that for both a bare web address and the PDF path. If it holds, those comments describe the behaviour loosely but not wrongly. The show command stays 1 (SW_SHOWNORMAL) and the hWnd arguments do not change. I should also search for any other ShellExecute call sites still using Nothing or vbNullString. Testing is manual: click each label and the help button, and confirm the browser or PDF viewer opens normally.